When the main window closes while servers are still connected, the program ends and those connections are simply dropped instead of being closed. Exiting should first disconnect every open server connection, so that none is left hanging when the application shuts down.

Right now the main window's close path does nothing with Program.Globals.XenConnections. Disconnecting happens only when the user picks it explicitly, as the existing test does through DisconnectMenuItem_Click. Exiting through exitToolStripMenuItem_Click closes the form but leaves any live XenConnection connected, so the program ends with the connection dropped. I'll override OnFormClosed in the main window, walk the global connection list, call Disconnect on each one whose IsConnected is true, and then call the base method. I prefer this to hooking only the exit menu item, because OnFormClosed fires however the window is closed. Connections that are already disconnected are skipped.

For the test I'll extend the existing scenario. After the disconnect, it reconnects through AddServerDialog and waits until some connection reports IsConnected. Then it clicks exit and asserts that no connection in XenConnections is still connected.